When I scan a link QR code from the menu, the camera keeps reporting the same code, so the app opens one web page for each result and stacks copies on top of each other. A single scan should open the link only once.

At the moment the menu's scan handler pushes a ZXingScannerPage onto MDPage.Detail.Navigation and then attaches OnScanResult. Each result is marshalled to the main thread, and each one runs the link checks and pushes a page. Nothing stops a second result from doing the same, so a camera that keeps decoding the same code builds a stack of identical pages. The fix I want is to act on a result only while the scanner is still the top of the detail navigation stack and no modal is showing. The first result navigates away, so any later callbacks see some other page on top and return early. Because the check runs inside BeginInvokeOnMainThread, results that are already queued are handled one after another. Each of them sees the navigation state left by the one before. LastOrDefault needs System.Linq. The test should feed the same URL twice in one run and then check that exactly one WebViewStack is on the detail stack.